In the tile-dragging touch scripts, a touch that begins on empty space (no collider under the finger) still lets its later Moved, Stationary and Ended phases act on whatever object was hit by an earlier touch. If no touch has hit anything yet, those phases throw on a null object. Touches that start on nothing should simply do nothing.

In MyTouch22, the Began branch casts a ray from the touch position and assigns g only when Physics.Raycast hits something. The Moved, Stationary and Ended branches then check g.name against the fixed names ("Plane", "L", "B", "U", "R", "levels", "next", "replay", "play") and move or release the tile through ObjMove(t). Because g is a field that persists across frames, a Began that misses leaves g pointing at the previous touch's object. That stale tile then follows the new finger. If g was never set, reading g.name throws. The comment above the Moved branch says Moved and Stationary both follow the finger, and that stays true for touches that began on a tile.

My fix is to clear g to null at the start of the Began raycast. Each touch then owns exactly what it hit. Each of the three later phases gets a g != null guard. I considered returning early from the Began branch on a miss, but the later phases would still read the stale g. Clearing it is the smallest change that ties g to the current touch. The same pattern recurs in MyTouch13, MyTouch3, MyTouch68, MyTouch103, MyTouch125, MyTouch131, MyTouch160 and probably other MyTouch scripts, so all of them need the same edit. In MyTouch68 the comment describing the old reuse behaviour should be reworded to match.

Whether t should also be reset is worth a look, but the g guard already keeps ObjMove(t) from running. A test should pin down three cases. First, drag a tile, then touch empty space and drag: no tile should move. Second, start the very first touch on empty space: nothing should throw. Third, a drag that starts on a tile should still follow the finger through Moved and Stationary and release on Ended.